Table loading mishandles some rows: blank lines in a data file should be skipped like comment lines. A row whose first or last column is empty must keep every column in place. Fixed-length strings read from binary data should come back without trailing zero padding.

The existing table test covers only comment lines, so blank lines and rows with empty edge columns are untested. I suspect that a blank line currently turns into a bogus row, or that trimming a line like "\t3\t" drops its empty outer cells and shifts the remaining values. Either fault would quietly misalign fields when data classes such as FireworkData read a row by column position. Reading a padded fixed-length string through BinStream.GetString probably leaves trailing zero characters, so string comparisons fail. I still need to check how the parser actually splits lines before I settle the fix.

The test should use a blank line between data rows and a last row of "\t3\t". The table must hold exactly three rows. Row 1 must still read as Id 2, Type 2, "Firework_2". The last row must be exactly "", "3", "". For strings, "Firework_2" written with BinStream.GetBytes at length 16 and read back with GetString at length 16 must equal the original.